In the rhythm stream view, the local value marking the start of the visible time window is called `birth`. That name suggests a spawn time, but the value is really the window's lower bound. Moments are despawned when they pass it and are never spawned there. This misleads anyone reading the spawn, expiry and positioning logic. The variable should be renamed to say what it is, with no change in behaviour.

Two methods compute the same float, model.time minus half of model.streamVisibleWindow. One is the spawn and expiry routine and the other is PositionObjects. Both call it `birth`. In the first method it is used in two ways. It is the lower bound for expiring objects at the head of the list: they are removed while objects[0].moment.time is below it, and their 3D object and indicator go back to the pools. Added to streamVisibleWindow, it also gives the upper bound for spawning moments from the crawler. In PositionObjects it is the origin for t, which runs from 1 at the window start down to 0 at the window end. The existing comments already talk about "the window start", so the name is what is out of step. A moment is actually spawned at the upper bound, so `birth` points readers at the wrong edge.

I'm renaming the local to `windowStart` in both methods. I'm not pulling it out into a shared helper or field, because that would be a structural change for a one-line expression and it isn't needed for clarity. Behaviour must stay identical. That means the same strict less-than comparisons, the same float cast, and the same (double) widening in the t calculation. No public name changes, so callers are unaffected. Any existing test of spawn and expiry bounds or of t values should pass unchanged. It is worth pinning that a moment exactly at windowStart is kept and one exactly at the upper bound is not spawned.